Adding a new control component to a schedule breaks when the project has no companies (Tab_Ditte) and no control types (Tab_Controllo). Selecting the new component should still open its editor and show its default title instead of failing on the empty lists.

Both ComboBox3ClReq and MyCombo are filled by handing a Dictionary straight to a BindingSource, then setting DisplayMember to "Value" and ValueMember to "Key". A Dictionary is not an IList, so BindingSource has to work out the item type from the contents. When the dictionary is empty, which probably happens once Tab_Ditte and Tab_Controllo have no rows, it finds no KeyValuePair members. Setting DisplayMember then most likely throws, and the component editor never finishes loading.

I will pass dictionary.ToList() and myDict.ToList() instead. A typed List of KeyValuePair exposes its item type even when it holds nothing, so "Value" and "Key" resolve. Display text and SelectedValue stay the same when there are entries. I prefer this to adding an empty-case check around each combo. Other places that bind a Dictionary the same way still need a look. A test should empty both tables, add a control component, select it, and check that TBBot5Nome shows "Titolo".